The ReviewScreen constructor, along with a few other UI views, carries needless indirection. It builds local variables such as heading, summary and buttons, then copies each into its field before adding it to Controls. This reads as if the locals and fields could differ, which they never do. Build directly into the fields so the setup is shorter and easier to follow. Behaviour should stay the same.

Right now the ReviewScreen constructor creates three controls into locals named heading, summary and buttons. Part way through it assigns _heading and _summary, then fills the buttons panel in a loop, and only after the loop assigns _buttons. The Controls.Add calls then use the locals. Each local and its field always hold the same instance, so the two names are pure duplication. Because _buttons is assigned late, a reader may also wonder whether the field is meant to be empty while the loop runs. It is not, since nothing reads it there.

I'll assign the new Label and FlowLayoutPanel instances straight to _heading, _summary and _buttons. The loop will add each button to _buttons.Controls, and the Controls.Add calls will use the fields. The order of Controls.Add stays heading, summary, buttons, then _grid, so z-order and layout do not change. The per-button click closures capture the loop's filter, not the panel, so they are unaffected. The same cleanup applies elsewhere: ScoreReportView will add its verdict label inline, and ExamForm will drop System.Drawing qualifiers where Icon, Color, FontStyle and ContentAlignment already resolve. There is no new behaviour to test, so a successful build plus a quick look that the review screen still shows its heading, summary and filter buttons is enough.